Every mod light returned by `Engine_ModLights.All()` has its `Forward` direction wrapped in a one-element tuple, so callers must dig out `.Item1` to get the vector. `Forward` should be a plain `Vector3`, like `Position`, so the direction can be used directly.

Today `All()` builds a list of named tuples whose last field, `Forward`, is a `ValueTuple<Vector3>`. Each entry wraps the computed `direction` in `new ValueTuple<Vector3>(direction)`. The wrapper adds nothing. It holds exactly one vector, yet every consumer has to unwrap it, and it looks odd next to `Position`, which is already a bare `Vector3`. The fix is to declare the field as `Vector3` in both the return type and the local `lights` list, and to pass `direction` straight in. The list is still sorted by `Item1`, and the other fields are unchanged.

This changes the public signature. Any caller that reads `Forward.Item1` or declares the old tuple type will stop compiling, so I still need to check the call sites of `All()` and update them to use `Forward` directly. A test should assert that the `Forward` of a spot light equals the direction it was placed with, and that ids come back in ascending order.